The play-test driver can only work against whatever the live spawners happen to send, so rule tests for combos, enemy queuing, attack timing and spawn chances can't set up a known scene. Worse, the kill helper loops forever if a punch never lands. Tests need to silence random spawning, place their own enemies at chosen distances, and fail clearly instead of hanging.

Right now the kill helper keeps waiting for a target, taps whichever punch button faces it and waits half a second, looping until `gameResult.kills` changes. If a punch keeps missing, the test never ends. I'll count tries and fail with "no kill" once it reaches 10, which is a clear message instead of a hung test. The rule tests I'm writing also need deterministic scenes. I'll add a way to disable `EnemySpawnManager` and disable every current enemy, iterating over a copy with `ToList` since disabling probably changes the manager's collection. I'll also add a way to spawn one enemy at a signed offset from the hero.

I'd rather spawn through `LeftSpawn`/`RightSpawn` than instantiate prefabs by hand, so enemies come out configured and registered exactly as in a real run. A spawner can decline to produce an enemy, for example when its batch count is used up and it goes to rest. So I'll retry until `EnemyManager.Instance.Enemies.Count` grows, and fail with "nothing spawned" after 3 tries. I'll pass a distinct second argument per call, derived from the count, which probably keeps spawns from colliding. Then I'll take the last enemy and move it to the hero's x plus the offset at y 0. This assumes new enemies are appended at the end, which needs a look. The tests should pin down punch queuing, combo reset on a miss, enemy spacing and attack delay, and batch and rest behaviour. `Kit` has to become public for the new test class.